The TradeStation-style Excel report produced from a simulation run leaves its "Annual Performance" and "Monthly Performance" sheets blank, even when daily equity data is available and already written to the "Daily Equity Data" sheet. Anyone reading the report has to rebuild yearly and monthly returns and drawdowns by hand. When a run includes daily equity, those two sheets should list one row per year and per month, giving the period's end date, its return and its worst drawdown. Any charts or formulas that use the sheets' named columns should cover exactly the rows filled.

Today the report writer fills the settings sheet, writes the trade list, and writes the daily equity sheet when equity is non-null, keeping the list of closes that writeDailyEquity returns. It then writes the trade summary. The template also holds "Annual Performance" and "Monthly Performance" sheets, but nothing writes to them. Both sheets can be derived entirely from the equity table and the closes list already in hand, along with settings.StartingEquity.

I plan a single routine, called only when equity is non-null, that takes a period key function. Year serves the annual sheet and Year * 12 + Month serves the monthly one, so both sheets share the same code. The loop walks the closes in date order and tracks a running peak and the minimum drawdown. The drawdown is the ratio of the close minus the peak to the peak, so it is negative or zero. The routine emits a row when the next row's period key differs, or when it reaches the last row. Each row holds the date as a workbook number, the period's return over the base, and the drawdown. The base is the starting equity for the first period and the previous period's last close afterwards, and the peak resets to that close so each period's base counts as its first peak. I locate the columns through the sheet's COL_PERIOD, COL_TOTAL_RETURN and COL_MAX_DD names using ExcelReportsHelper.GetColNumReferredToByName, the same way the template's names drive other sheets. I use the existing ratio helper rather than plain division, probably because it guards against a zero base. The run has no comparison series, so the comparison columns stay empty.

After writing, I resize every name on the sheet to span from its first cell down to the last row written, so any named ranges used by formulas cover exactly that data. If no row was written, I leave the names alone rather than build an empty or inverted range. Since the routine iterates over worksheet.Names, I need to check that every name there is a single-column range anchored on the first data row.

Tests should pin down several things. A run spanning a year boundary should produce two annual rows whose returns compound to the total return. The first period's return should be measured against StartingEquity. A drawdown that starts in one month should not carry into the next month's figure. Only the last date of each month should appear. A null equity table should leave both sheets untouched.